The Stopwatch should start timing whatever is dropped onto it. Dropped text should start timing a task with that text as its name. Dropped Task List rows should start timing the task they stand for. Nothing pins this behaviour down today, so it can break without anyone noticing.

The Stopwatch handles drops in its Stopwatch_DragDrop handler. There are two kinds of payload. Plain text, such as "Plan sprint" with a trailing line break, should become the timed task's name, trimmed. An array of ListViewItem rows whose Tag is a Task should make that very Task the one being timed. I want a test that drives the private handler the same way the existing tests do, through Call. It should build DragEventArgs with a KeyState of 0, which is what Mono hands over. That way the drop doesn't rely on any key state. I use Copy for the text drop and Link for the rows drop, so both effects get exercised.

The test checks Core.Timing.Task.Name after the text drop. After the rows drop it uses Assert.Same against Meeting, because it has to be the same object, not a copy that only looks equal. Timing is global state in Core, so the test stops timing and closes the form at the end. Other test classes touch Core too. That is why ReportTests joins the "Core" collection, so they don't run in parallel and step on each other.